The Rhino .3dm loader is not usable with the Rhino file library the project now builds against. The material code still reads colours through integer colour properties that the library no longer offers. The loader also has no background routine of its own that opens the file and turns its contents into a model. Opening a .3dm file should produce a model with its surfaces, breps, extrusions and meshes, each with the right material or layer colour. The model should appear upright in the engine, progress should advance smoothly, and cancelling should work as it does for the other loaders.

The loader already has the pieces for the conversion. There are static object and table filters limited to surfaces, breps, meshes, extrusions, materials, layers and the object table. ReportProgress maps meshIndex over meshesCount into the range above lowProgressBound. AddMaterial resolves a material from a material index or layer index. Several AddMeshToList overloads exist. But the class does not override Worker_DoWork, so nothing reads the file or calls these helpers. AddMaterial also reads AmbientColorInt, DiffuseColorInt, SpecularColorInt and EmissionColorInt, which the current library no longer provides.

For the colours, the Material class now exposes System.Drawing.Color values. ColorData.FromABGR takes an int, so I convert each colour with ColorTranslator.ToWin32. That gives the 0x00BBGGRR layout the old integer properties probably returned. The top byte is zero, so I still need to check how FromABGR treats alpha. Transparency and Shine are read the same way as before, and alpha comes from Transparency.

For the worker, I call File3dm.Read with the existing filters and throw with the path if it returns null. Reading is the expensive step, so I set Progress to lowProgressBound once it finishes. I copy AllMaterials and AllLayers into lists because AddMaterial indexes into them. Then I create the ModelData for the path.

ReportProgress divides by meshesCount, so the total has to be known before any mesh is added. I make two passes over the objects. The first pass converts each Extrusion to a Brep with ToBrep, so it is counted and meshed like any other brep. It counts one entry per brep face, or one for anything else, and stores attributes and geometry together. The second pass sets materialName through AddMaterial and sends breps and meshes to their overloads. Everything else is treated as a Surface and passed through ToNurbsSurface. That cast holds only because the object filter admits nothing else. If the filter is ever widened, the cast will throw, so the filter and this branch have to stay in sync. Counting brep faces assumes the brep overload reports progress once per face. I still need to check that, because a mismatch would leave the bar short of full or push it past.

Cancellation is checked after each object. When it is pending, I null out model, set e.Cancel and return. Checking per object is coarse, since one large brep can take a while, but it fits the structure of the loop. At the end I set model.rotation to -90 degrees about X, because the file's Z axis points up and the engine's Y axis does. The model goes into e.Result. Other files probably change too: the library reference, and perhaps how the base loader drives Worker_DoWork. Those still need a look.

A test should load a small .3dm file that holds a brep, an extrusion, a mesh and a plain surface. It should check that meshesCount matches the number of brep faces plus one for each other object. Progress should go from lowProgressBound up to 1. Material colours should match the file's colours, including channel order. The rotation should be (-90, 0, 0). Another case should cancel during the second pass and expect a null model with e.Cancel set. A missing file should raise the read error with its path.